Several names in the golf code say something other than what they hold, which makes the code harder to follow. In the theme-applying code, the variable that receives each loaded Texture is called as if it were an identifier. The theme name is passed through a conversion call it probably does not need. The punch rotation state keeps accumulated time in a field named like a start timestamp. The cursor-dot loop uses a counter named as if it were global. I want names that match what they hold, with no change to how themes, cursors or rotation behave.

When a theme is found, the theme-applying code saves the choice with PrefsCenter.CurrentTheme = themeName.ToString(). It then loads six textures in turn: backG, themeObj, environ, flag, holeAbove and holeUnder. Each one comes from Resources.Load with the path cut by Between(_resources, _dot) and cast with "as Texture". It goes into one reused local called texId, is set on the matching material under _mainTex, and then the material's color is set. The name texId suggests a handle or number, but the variable holds the Texture object itself. I am renaming it to texture in its declaration and in all six assignments and SetTexture calls. Using a fresh local for each of the six would be noisier for no gain, so I keep the single reused variable. The odd indentation on the reassignment lines stays as it is.

The ToString() on themeName looks redundant. themeName is probably already a string, and CurrentTheme probably takes a string. I'm dropping the call, and a compile will confirm the types. If themeName were an enum, leaving out ToString() would simply fail to build, so nothing can change silently here. The comment above it still holds: the preference is written only once a theme is found.

The same naming problem shows up in two other places, and I'm fixing them together. In PunchStateRotate, startTime is reset to 0f and then grows by Time.deltaTime every frame in AngleChange. It is an elapsed time, not a start time, so it becomes elapsedTime. Its use in the Sin(... * RotateSpeed + PI/2) expression stays the same, and so does the reset, which makes the next swing start again from AngleEnd. In the cursor-dot loop, globalCounter is only a local index that counts down from CursorDots.Count - 1 to 0. It becomes i, including where it sets PowerCooficient to i + 1. I leave the misspelled PowerCooficient alone, because renaming it probably reaches into other files and that is outside this cleanup.

None of this should change behaviour. A null from Resources.Load, when a path is missing, is still passed straight to SetTexture. The checks to make are that everything builds, that applying a known theme still sets all six materials' textures and colors and stores the name, that an unknown name still leaves the saved choice untouched, and that the swing and cursor power values come out as before.